The battle test fixture that builds a fake data archive gives the stage, map, wave and field bundles, but none of the common effect bundles that the battle's load reads. A load that also reads those effects therefore finds assets missing from the archive. The fixture should give each effect the load needs, in the same bundle layout as the existing ones, so battle-loading tests can run end to end.

The archive setup calls GiveBundle for the stage bundle and for battle_field/field00000. GiveBundle writes an empty ".bytes" file for the bundle and puts the asset's text, a small JSON list of component names, under a folder named after the bundle. The battle's load probably also reads a fixed set of common effects through BattleEffectManager.LoadOne, each from its own bundle. Since the fixture gives none of them, a test that loads a battle probably fails at the effect step. I still need to check LoadOne to confirm the exact set and path casing.

I'll add a small helper that loops over pairs of effect name and component and calls GiveBundle for each. That keeps the layout logic in one place and avoids six near-identical calls. The pairs are RoundCall and Focus_line with BattleEffectCutIn, SpineGuard and CriticalHit with BattleEffectBase, GrabGuide with BattleEffectGrab, and Drop with BattleEffectItemDrop. The bundle names are lowercased under battle_effect/, while the asset paths keep their mixed case under Assets/ExternalResources/battle_Effect/. That casing must match what the loader asks for. I'll call the helper at the end of the existing setup. A test should pin down that the full battle load, including the effects, succeeds against this archive.